The tool crashes at startup and in its console self-test when run on a non-Windows runtime such as Mono on Linux, because it calls Windows-only APIs there. It should start and run the self-test on those platforms too, and behave exactly as before on Windows.

Right now `Main` calls `SetProcessDPIAware` whenever `Environment.OSVersion.Version.Major >= 6`. `SelfTest` calls `AttachConsole(-1)` with no check at all. On Unix, `OSVersion.Version` probably reports the kernel version, so the major-version test passes and the call into the Windows DLL is made anyway. That most likely fails with a DllNotFoundException or EntryPointNotFoundException. The `AttachConsole` call fails the same way before the self-test prints anything.

I'll check `Environment.OSVersion.Platform == PlatformID.Win32NT` before each native call. For DPI awareness I'll keep the existing major-version test alongside it. I could wrap the calls in try/catch for the loader exceptions, but that would hide real failures on Windows. An explicit platform test says why the call is skipped. On Unix the console is already the terminal, so skipping `AttachConsole` loses nothing and the `Console.WriteLine` output still appears. A test should run the self-test path on a non-Windows host and check that it returns a result instead of throwing. On Windows the calls still happen as before.